The download progress bar breaks when a file is larger than 2 GB. The long byte counts are cast straight to int, so the bar's Maximum and Value overflow. Progress should display correctly for such large files, and the KB text label should keep working as it does today.

In the progress-changed handler, TagManager sets progressBar1.Maximum and Value by casting e.TotalBytesToReceive and e.BytesReceived, which are both long, directly to int. When the total is above int.MaxValue, the cast wraps. Maximum can then come out negative or much too small, and Value can fall outside the range the bar accepts. The lblProgress text divides the long values by 1000 before it converts them, so the label is not affected.

I want a small fix that can be applied the same way at each place that builds this bar. When the total exceeds int.MaxValue, I will count in KB by dividing both numbers by 1000. Otherwise I will keep the divisor at 1, so small downloads keep byte-level resolution. Dividing both values by the same scale keeps Value at or below Maximum. I would rather not scale every download, because that needlessly coarsens the bar for small files. A second handler uses the same pattern and needs the identical change. Other download paths probably need a check too. A test should feed in a total just above int.MaxValue and a total just below it, and confirm that Maximum stays positive, that Value never exceeds Maximum, and that the label text does not change.